The level-select and menu scripts compare booleans against a local variable that is always true. Menu3's OnGUI, for example, declares `var a=true` and then tests `test==a` on every level button. The same habit shows up in the other menu pages and in the sound and clear-menu scripts. This adds noise and makes the gating conditions harder to read, though it changes nothing about behaviour. I want these checks to read as plain boolean conditions, with exactly the same buttons shown and the same levels loaded as today.

In Menu3's OnGUI, each level button from 25 to 30 is drawn only when its `LoadStage.levelNNgo` flag equals 1 or when `test` is set. The `test` part is written as `test==a`, and `a` is a local initialised to true at the top of the method. It is never reassigned, so `test==a` is just `test`. The comparison and the throwaway local exist only to spell out "is true". The sibling menu pages use the same pattern, and so do the sound and clear-menu scripts with their `Truecheck` local. That reads as though the value could change when it cannot.

I plan to delete the local and use `test` directly in each condition. I'll keep the existing `if`-nested-`if` layout and the integer `==1` checks on the LoadStage flags, because reworking those, for example into a loop or array over levels, would be a larger refactor with layout risk, and it isn't what this cleanup is for. The edit has to cover every use of `a` in the method. If I miss one, the build fails instead of behaving differently, so the compiler checks my work. Rotation code that copies values into temporaries before calling `transform.Rotate` gets the same simplification.

The behaviour is meant to be identical, so checking comes down to opening each menu page with `test` on and then off. With `test` on, every level button should still appear; with it off, only the unlocked ones should. Clicking a level button other than ComingSoon should still set `Menu.levelcango` and load "preload", as it does now.